There is no test coverage for the undo wizard that appears when a deleted TestClass1 record is restored while its Code is already held by another live record (the 097 scenario). Nothing checks that each wizard step lets the user type into the Code box, or that finishing with OK restores the record under the code the user typed. A regression here could leave users stuck with a non-editable step or with a restored record carrying the wrong code, so a UI-level test is wanted that pins both behaviours down.

The existing tests in this class drive the application through helpers like SetUp, Run, Open, WhenIdle and Editor, and end by checking the collected messages. None of them opens the undo wizard. That wizard is probably raised when saDeletedUndo runs on a deleted TestClass1 whose Code collides with a live record. So the setup first commits a live record with Code "CodeObject1" and IsDeleted false, then opens a deleted record's detail window from TestClass1_ListView.

Executing saDeletedUndo shows the wizard modally, so the test has to interact with it from a WhenIdle callback queued before the action runs. Inside that callback I take the WizardDialogController from the last window. On each step I append a letter ("A", "B", "C") to the Code editor's control text, and I run WizardNext before every letter except the first. Then I run AcceptAction. Appending rather than replacing shows both that each step's box really takes input and that the typed text carries from step to step. If anything throws, I keep the exception and close the wizard window. Otherwise a failure inside the modal loop would hang the test instead of reporting.

After the action returns, I assert that no failure was captured. In a fresh object space, I assert that the record with NamePerson "Name1" now has Code "CodeObject1ABC". I also assert that no messages were raised. I am assuming Name1 is the seeded deleted record, and I still need to check that against the seed data.